The borehole log code carries many `using` directives for namespaces it no longer uses. This clutters the files, produces IDE warnings and hides which dependencies are real. These dead imports should be cleaned out across the affected files without changing any behaviour.

This file, in the Cydaria.HolebaseSI.Manager.BoreholeLogs.LogStructure namespace, imports Manager.Common.Data, Manager.Common.Strings and Model.Data.DataKeys. As far as I can tell, nothing in the file refers to a type from those namespaces anymore, so they are probably leftovers from earlier refactoring. I still need to confirm that no extension method or type is resolved only through them. The same pattern shows up across the BoreholeLogs area, for example GraphTemplates, TemplateSplitters, the Project sub-namespaces and the web SDK reporting imports. So I'm handling it as one sweep rather than file by file.

I'm removing only the directives and leaving the code untouched, so this stays a pure cleanup. The risk case is an extension method or an ambiguous type name whose binding would change when a namespace drops out. A full build of every touched project, with no new errors and no changed overload resolution, is the real check. The existing tests should pass unchanged. No new test is needed.